The service-address map breaks as soon as any controller action answers on more than one route, for example an action with two HttpGet templates. I want the map to build without failing in that case and still list each action once under its controller.

Right now I gather every endpoint that carries a ControllerActionDescriptor, wrap it in a ControllerActionEntity, group by ControllerName, and order each group by Item. I then turn each group into a dictionary keyed by Item. When one action has two route attributes, it yields two endpoints with the same Item, probably the action name. The inner ToDictionary then hits a duplicate key and throws, so the whole map fails to build.

The fix that disturbs least is to drop the duplicates by Item right after the ordering, with DistinctBy. The per-controller Item-to-address shape that callers probably depend on stays as it is. OrderBy is stable, so whichever endpoint comes first in enumeration order wins. I could build a composite key or list every route, but that changes the output. A test should give ItemsController.Get a second route such as "by-id/{id:int}" and check that the map still builds with a single entry for Get.